The grid layout class in ni.game.based.ui carries dead weight. It keeps a row count that nothing reads, and it exposes an item-count accessor that no caller uses. Related classes have the same kind of unused count helpers. The unused state and methods should go, so readers are not misled about what the layout depends on.

Right now setParameters stores columns, rows, column gap and row gap. As far as I can tell, only myColumns and the gaps feed into layout, and myRows is written but never read. getItemsCount returns myItems.Count, and I can find no caller for it. The same cleanup applies to getRowsCount in the Gameplay class and to the RankedTreeExtensions.Count wrapper, which only repeats the tree's own Count property. I'm removing the field and the accessors together.

I'll keep the rows parameter in setParameters and leave it unused. Callers still pass it, so changing the signature would ripple into every call site for no gain. Before deleting each method I still need to grep for call sites in other files, including Table's use of the Count extension, which should switch to the property. There is no behaviour to test beyond the build succeeding and the layout output staying unchanged.